Several test classes each keep their own private helper for getting a phone signed in as Acme and another for opening a flyout menu item. These copies drift: their names and parameters differ between classes. The test support should offer one shared way to do both, so job tests stay short and consistent.

Today TestPhone only knows its separate steps. PaymentTests has its own static SignedIn and Open, AccountOverviewTests has SignIn and ShowDashboard, and the settings-related tests call a SignedIn helper that takes an output writer. Many tests also open a flyout item by hand with Run("menu") followed by Tap. Each helper builds a TestPhone, calls ChooseAcme, then calls SignIn with no arguments. I'll put a static TestPhone.SignedIn(server, username, password, output) beside the other waiting helpers. It defaults to "jane.doe" and "Password1", and I'm assuming those are SignIn's own defaults; that still needs a check. I'll also add an instance Open(menuItem) that runs "menu" and returns Tap's result.

Because output now comes after username and password, callers that pass a writer have to name it, as in output: said. Otherwise it would go to username, which takes a string, and would not compile. The local helpers in each test class then go away, and SwitchTo in AccountOverviewTests can use Open. The existing job tests are the check: they should pass unchanged once rewired.